The staff "can do" item list in the ShowMode2 view shows ten made-up entries ("可做0" to "可做9", with counts 0, 11, 22, …) instead of the items this staff member can actually do. It should show the staff member's real item list from the server, so operators see accurate choices.

Right now the constructor fills SourceJsItem from a hard-coded loop. It builds ten JsCanDoModel objects with names "可做" plus the index and a Count of i*11, so every staff member sees the same placeholder list. The existing loop over result, which turns the models into the bound collection, can stay as it is. I only need to change where result comes from. I'll create the BDA01Service, as the new view models do, and call GetStaffItemList with the staffId. Then I'll take its itemList.

The call could return null, or return a response with a null itemList. I'll use a null-conditional and fall back to an empty List<JsCanDoModel>, so the later loop just runs zero times. I still need to confirm that bda01Service is declared on this class, and whether a BnException from the server should be caught here the way StaffOperatorViewModel.Refresh catches it. The BN_Utils.Handlers.Push using looks unused after this, so I'll drop it. A test should check that the items come from the service for the given staffId, and that a null response gives an empty list rather than an exception.